The method in QuestBehaviourTreeNode_Decorator_VillagesPacified that resolves quest villages uses placeholder local names: service, service2, num, num2, item, item2. That makes the village-resolution logic hard to read and review. Rename these locals to descriptive names that say what each one holds. Behaviour must stay exactly the same, so a later change to this node can be made and reviewed with confidence.

The method gets IGameService, then from its Game.Services it gets IGameEntityRepositoryService. If VillagesGUIDs is still null and the quest variable named by VillagesVarName yields an IEnumerable<Village>, it counts the villages, allocates the GUID array and fills it in order. Then it walks VillagesGUIDs and keeps each Village that the repository resolves a GUID to. The comment there already says unresolved GUIDs are dropped, so the cache may be shorter. The logic is fine. The trouble is the names: service2, num2 and item2 tell the reader nothing, and item versus item2 hides that both are villages.

I am only renaming locals: gameService, gameEntityRepositoryService, villageCount, villageIndex, and village for both the loop variable and the pattern variable. I am not restructuring, for example replacing the manual index with LINQ, because that would mix behaviour risk into a readability change. Reusing the name village in two places is fine because the two scopes don't overlap. The foreach variable's scope ends before the second loop, where the pattern variable is declared. Since only locals change, no other code needs updating. There is no new behaviour to test. Existing tests of this decorator, if any, should still pass, and a clean compile confirms the scopes don't clash.